In the plate well-selection control, selection can escape the active well group. A range selection picks up every well in the row and column rectangle, even wells that belong to another group. Arrow-key navigation likewise moves onto any neighbouring well on the plate. Users end up with selections that mix groups, which the rest of the control does not expect.

Both range and keyboard selection should stay inside the active group. Small tidy-ups ride along: the well text font name is misspelled, so that text does not draw in Verdana, and several type names carry needless full namespace qualification.

Right now the range-selection loop walks every row from minRow to maxRow and every column from minCol to maxCol. It looks each position up with microplateWidget1.Plate.GetWell(i, j) on the whole plate and calls the private SelectWell(well, true) overload whenever the result is non-null. The arrow-key handler works the same way. It asks the plate grid for the neighbour of the current well and, if GetWell returns something, selects it with SelectWell(prev, Control.ModifierKeys == Keys.Control). The existing comments say plainly that the private overload does not check the target against the active group. The only filter in either path is the null check for grid positions with no well, so any real well on the plate can be selected regardless of wellcontainer.

The cause is simply that group membership is never checked on these two paths. The comments tell me the private overload exists so the loop can append without invalidating and repaint once with a single Refresh afterwards. One option is to switch to a public overload that probably does check the group. I'd rather keep the private call and add the membership test myself, wellcontainer.Wells.Contains(well), next to the null check in both places. That keeps the one-repaint behaviour for large ranges, and the check sits exactly where the comment says it is missing.

For the arrow keys I also have to decide what happens at a group boundary. I could keep stepping in the same direction until an in-group well turns up. That changes how navigation feels, and it could skip across large gaps. The simpler rule matches the existing plate-edge behaviour: if the neighbour is missing or outside the group, the selection stays where it is. I'll reword the comments to say this. For ranges, the rectangle may still extend over other groups' wells; those wells are just left out, so a range drawn partly outside the group selects only its in-group part. Contains depends on GetWell handing back the same UIWell instances that the group holds. That is probably true, since both come from the same plate, but it is worth confirming. The cost of Contains per cell is fine for plate-sized grids.

While in this file, I'll fix the font name. "Veranda" is not an installed family, so GDI+ falls back to some default and the small well text never renders in Verdana as intended. The drawing code picks size 2 or 6 depending on Radius * zoom, and that logic stays as it is. Alongside this, other files are fixing "Ariel" to "Arial", so the correction is consistent across the project.

The remaining edits drop the Pelmemex.VelnoRia.DataModel. prefix from MicroplateFormatTypes, AnchorPosition.Point, IChipControlAnchor and AnchorPosition.GetAnchorPointF. This only compiles if the file already imports that namespace and no other namespace in scope has a type with the same name. Other files are moving MicroplateWidget references from Widgets to UIControls and removing using directives, so I still need to check the usings here for ambiguity. The designer line for PlateFormat has to resolve to the same enum as before.

A test should build a plate where the active group covers only part of the grid. A corner-to-corner range selection should select exactly the in-group wells in the rectangle and nothing else. Pressing an arrow key from a well on the group's border, towards a non-group well, should leave the selection unchanged, both with and without Ctrl. Navigation within the group should still move normally, and the plate-edge case should still do nothing.